The shared OK/Cancel dialog base class exposes its two bottom buttons, the separator line and the input-check hook under short, meaningless names, and even its own doc comment has to explain which letter pair means what. Every dialog deriving from it repeats these names in its designer code and in its input-check override, so reading any of those dialogs means looking back at the base class. I want the buttons, the separator, the click handler and the overridable check to carry names that say what they are, with the dialogs behaving exactly as they do today.

BaseForm4 builds a small dialog frame. There is a bottom-left button that acts as the accept button and, on click, sets DialogResult.OK only when an overridable boolean method returns true. There is a bottom-right button with DialogResult.Cancel that is wired as the form's CancelButton. A 2px Fixed3D label sits just above them as a separator. The fields are called wt, wu and wv, the hook is wx() and the handler is wu_Click. The summary comment spends a whole paragraph mapping these letters to their roles, which shows the names carry no meaning. Subclasses such as RecordListForm, CheckedItemsForm, DateRangeListForm and TreeSelectionForm set Location, Size, TabIndex and Text on the three controls and reorder them with SetChildIndex, and RecordListForm, CheckedItemsForm and DateRangeListForm override wx() with their "is anything checked" validation.

I am going to rename by role. The buttons become okButton and cancelButton, the label becomes separatorLabel, the hook becomes CheckInput() and the handler becomes OnOkClick. I also want the doc comments and the inline note in the handler to use the new names. The handler's logic stays as it is: set the wait cursor, return early when CheckInput() is false so the modal stays open, and otherwise set DialogResult.OK. The anchors, locations, sizes, tab indexes, text lookups through StringTable.agv, and the AcceptButton/CancelButton wiring all keep their current values. Only the identifiers, the comments and the designer Name strings change.

I considered keeping the old fields and adding well-named properties on top, or marking the old names obsolete. That would leave two names for every control. The designer-style code in the subclasses assigns directly to the fields, so the aliases would never really replace anything. A straight rename is cleaner. Because the fields are protected and the hook is virtual, the compiler will flag any subclass that still says "override bool wx()" or touches this.wt, and that makes the rename easy to carry through.

The cancelButton field differs from the inherited Form.CancelButton property only in case. That is legal in C#, and the assignment "this.CancelButton = this.cancelButton" reads clearly. Still, it is worth a quick check that nothing in the project is written in a case-insensitive language or reaches these members by reflection. The Name property strings also change, from "wt" to "cancelButton" and so on. Anything that looks up controls by name, or any resource file keyed on the old control names, probably needs a look. A subclass that declared its own wx() without override would no longer collide with anything, and the OK handler would still never call it. I should search for any remaining wx definitions so that none are left behind uncalled.

Every derived dialog has to follow: its designer block, the SetChildIndex calls, and the CheckInput override. That covers the four I know of plus any others deriving from BaseForm4. The button texts the subclasses assign, and the control ordering they produce, stay exactly as they are. This change renames and does not revisit labels.

A test should fix the behaviour in place rather than the names. Clicking OK when CheckInput() returns false leaves DialogResult unset and the dialog open. When it returns true, the result is OK. The form's AcceptButton and CancelButton still point at the OK and cancel buttons, so Enter and Escape keep working. A derived dialog such as RecordListForm, opened with nothing checked, still refuses to close on OK.